The C# code generator breaks on Things built with the plain .NET scalar types the Thing builder now offers: Int16, Int32, Int64, Byte, Double, Single and the ANSI and fixed-length strings. These types get no renderer and no string conversion. The conversion code it writes for Long, Integer-like and Binary fields, and for most other types, does not compile. The grid column markup is also left unclosed. Generated pages should compile and run for every type the builder offers, and a grid column should come out as a complete tag.

The generator keeps a Renderers table keyed by ScalarType. Today it holds only the older database-flavoured types, such as SmallInt, Money and SmallVarbinary, and all of these map to textboxRenderer. The Thing builder now hands out Int16, Int32, Int64, Byte, Double, Single, AnsiString, AnsiStringFixedLength and StringFixedLength, and none of them are registered, so a screen over such a scalar probably fails at the renderer lookup. All of them are edited as text, so I'll register each one with textboxRenderer in a single loop rather than nine more Add calls. The two switches that decide whether a property needs ".ToString()" when shown in a textbox list only the old types, so the numeric new ones (Int16, Int32, Int64, Double, Single, Byte) have to join that group in both places. The string types already are strings and need nothing.

The conversion back from textbox text is worse. It works in two stages. The first stage formats the conversion name into ConvertString and keeps "{0}" alive for the value. For Long it passes ScalarType.Long, and for Time and SmallInt it passes ScalarType.Integer. The default case passes the enum member itself, so the generated code calls Convert.ToLong, Convert.ToInteger, Convert.ToMoney, Convert.ToAnsiString and so on. Most of those methods don't exist on Convert. The comment on the default case even warns that renaming an enum member changes the generated C#. I'll write the real names, "Int64" and "Int32", for the explicit cases.

For the default case I could add more explicit cases that map each type to its Convert.To name. But several types, such as Money or the ANSI strings, have no method of their own name. Instead I'll emit a cast around Convert.ChangeType to the type ClassUtils.GetCSharpVariableType returns. This works for every type that lands in default, including the new numeric ones, and it no longer ties generated code to enum member names. It does depend on GetCSharpVariableType returning a valid C# type name for each such ScalarType, and that still needs a look. Empty text will still throw a FormatException for numeric types, the same as the old Convert calls did.

The Binary case is broken too. The format string "new byte[] {{0}}" escapes the braces, so after the second stage the output contains a literal "{0}" instead of the value. Even with the value substituted, a brace-wrapped string would not form a valid byte array. Turning the text into bytes with System.Text.Encoding.UTF8.GetBytes({0}) gives code that compiles and keeps the entered text round-trippable.

BoundFieldForGridView currently takes an indent in {3} and a CSS class in {2}, and it leaves the tag open for the caller to close. I'll make it a self-closing tag with the fixed class "gridItem" and only the header text and data field as arguments. Every caller that formats it with four arguments or appends a closing tag needs a look, and so does the summary comment about leaving the tag open. A test should generate an application with Int32, Int64, Double, Binary and AnsiString scalars on grid and search screens. It should check that the output calls Convert.ChangeType, that the grid column markup is self-closing, and that the generated C# compiles.